The choice alert now reports the pressed button as a 1-based number: the first button is 1, the second is 2. Callers that still compare against 0-based indices do the wrong thing. The RTCM online-transformation prompt has to clear UseRTCMOnlineTrafo again when the first button is pressed.

In the RTCM online-transformation prompt, the ShowChoiceAlert callback sets l.UseRTCMOnlineTrafo to false when x == 0. Since ShowChoiceAlert now numbers its buttons from 1, that branch never runs. The first button leaves the transformation switched on, and both buttons just go on to GNSS_Respond_AcceptClick. The fix is to compare against 1 and update the comment to say the first button is reported as 1. I'm keeping the 1-based numbering rather than subtracting one at each caller, because the other callers (tilt calibration, escode reset, barcode scan, GIS save and remove prompts) are moving to 1-based at the same time. Mixing the two conventions would bring the bug back.

Edge case: a dismissed dialog or any value other than 1 must leave the flag alone. A test should check that choice 1 clears UseRTCMOnlineTrafo, that choice 2 keeps it, and that both still reach GNSS_Respond_AcceptClick.